The doc comments on the product form's text classes, ResPrd and Res, point to a partial named "FrmProduct.7". That name says nothing about what the part holds. The comments should name the pickers partial meaningfully, so readers can find the related form code.

ResPrd holds the picker prompt texts, such as ProductType_Select and TaxGroup_Select. Res holds message texts such as Saved_Successfully. Both summaries tie these classes to "FrmProduct.7", which is an opaque numeric suffix. I am giving that form partial a descriptive name, Pickers, so the summaries should say "FrmProduct.Pickers" to match. Keeping the stale number would send anyone searching the comments toward a name that probably no longer exists. The string constants themselves and their Persian values stay as they are. Only the comment text changes.

The rename also has to happen on the form partial file. Any other comments or references to "FrmProduct.7" elsewhere still need a look, so everything stays consistent. No behaviour changes, so there is nothing for a test to check beyond the build still compiling and the constants keeping their values.